The skill packet receive handler no longer compiles. The window-id and object-type enums have been renamed across the project, and this handler still uses the old short member names for the skill-learn window, hero menu, map and Astra dramatic windows, and for character, hero and monster objects. The handler should use the current names and behave exactly as before: the skill-learn window refreshes after learning, skill-use effects and hero overlays still trigger, and character and monster influence insert/update/delete packets still find their targets. Until this is fixed, the client cannot build.

This handler reads skill-related packets and acts on them. The two learn/result handlers update currency and then look up the active skill-learn window with `EWINDOW_ID.SKILLLEARN` to call `ResetSkillLean` or `UpdateSkillLearnList`. The use-skill handler looks up the caster with `EOBJECT_TYPE.CHARACTER`. If the object's type is `EOBJECT_TYPE.HERO`, it returns early while the hero menu (`EWINDOW_ID.HERO`) is active or the minimap (`EWINDOW_ID.MAP`) is shown. Otherwise it drives the dramatic overlay through `EWINDOW_ID.ASTRA_DRAMATIC`. The invoke handler and the character influence insert, update and delete handlers look up objects under `CHARACTER`. The monster influence handlers use `MONSTER`.

The problem is naming. The `EWINDOW_ID` and `EOBJECT_TYPE` members are being renamed across the codebase. Window ids take the window class name, such as `SkilllearnWindow` and `CreateWindow`. Object types take an `OBJECT_` prefix, such as `OBJECT_CHARACTER`, `OBJECT_MONSTER` and `OBJECT_NPC`. The skill manager, the character receive parser and the minimap are being moved to the new names at the same time. Until this file follows, it refers to members that no longer exist.

I will update each reference in place: `SKILLLEARN` to `SkilllearnWindow`, `HERO` to `HeroMenuWindow`, `MAP` to `MapWindow`, `ASTRA_DRAMATIC` to `AstraDramaticWindow`, and `CHARACTER`, `HERO` and `MONSTER` to their `OBJECT_` forms. I could instead add the old names back to the enums as aliases. That would leave two names for each value and work against the migration the other files are doing, so I won't do it. There is no logic change here, only identifiers.

The mapping needs care because not every old name has an obvious new one. The minimap maps its old `ORDER` case to `OBJECT_CHARACTER`, and the skill manager maps its old `EOT_UNIT` there too. So I should confirm that `OBJECT_CHARACTER` is the key `ObjectMgr` actually uses when it stores player characters. Otherwise the use-skill, invoke and influence lookups will quietly return null and drop packets. I also need to check that `GetObjectType()` on the local hero returns `OBJECT_HERO` and not `OBJECT_CHARACTER`. If it returned the character value, the hero branch, including the early returns for the open hero menu and minimap, would never run. The comment that says monster influences are looked up under the MONSTER type should probably be reworded to match the new name.

The existing control flow stays exactly as it is. That includes the early `return true` in the hero branch, which also skips the influence effect after it. Influences are still removed by slot position. The monster handlers still look only under the monster type. Other parsers and UI code that still use old member names will need the same treatment, and the compiler will point them out once the enums are renamed.

For verification, the first check is a clean build. After that, a runtime pass should cover these cases:
- Learning a skill refreshes the open learn window.
- A hero skill cast skips the overlay while the hero menu is open or the minimap is shown, and plays it otherwise.
- Another character's cast finds that character.
- Influence insert, update and delete packets each take effect on both a character and a monster.

A unit-level check that `ObjectMgr.GetObject` with `OBJECT_CHARACTER` returns a registered player character would pin down the mapping I am least sure of.